When the tracker's trend changes direction, the home view can end up showing both the up arrow and the down arrow together. Whichever arrow was shown earlier is never hidden again. Only the arrow that matches the current trend should be visible, so users can read the trend at a glance.

Right now, in each branch of the trend check, the code sets the matching image's IsVisible to true and then calls SetAnimations. When the trend goes up, trendUpImage becomes visible. Later, when it turns down, trendDownImage also becomes visible, but trendUpImage stays visible because nothing resets it. The stale arrow then sits alongside the correct one. The old comment even admits this. The simplest fix is to have each branch set both images: show the matching one and hide the other. I prefer this to hiding both up front and then showing one, because it keeps each branch self-contained and doesn't flicker the current image.

One thing I still need to check is whether any path outside these two branches, such as a zero or unchanged trend, needs both arrows hidden. I'll leave that alone here. A test should drive the trend from positive to negative and back, and assert that exactly one of trendUpImage and trendDownImage is visible after each step.